A printed or re-opened form submission does not show the values its fields were submitted with. The data XML built for a form, and for each submission's saved values, tags every variable only with its attribute id ("a_id") and row ("repeat_id"). The form fields, though, look up their value by the member the variable is bound to. So a field like "Full name" prints empty even though cf_bp_data holds "Ann Smith". Each variable element in this data should carry the variable's member id too, so the forms can find the right value.

In this file, one method builds the empty dataset for a form. It takes the distinct attribute_id and attribute_name of each field's cf_bp_dataset and writes one element per variable, with "a_id" set to the attribute id and "repeat_id" set to 0. A second method loads each submission's cf_bp_data rows and either finds the element whose a_id and repeat_id match, or creates a new one with the same two attributes. Neither method records which member the variable belongs to. Fields find their value by member, so that lookup comes up empty and the printed submission shows blank fields.

Rather than teach the forms to map a_id back to a member, I want the documents to carry the member id themselves. I'll add member_id from cf_bp_dataset to both projections and write it as an "m_id" attribute next to "a_id". In the dataset method, the member_id has to go inside the Distinct projection. If one attribute somehow had several member values, that would produce extra elements, but each dataset row has a single member, so it probably makes no difference. The lookup of existing elements in the submission method still matches on a_id and repeat_id, and that is still correct. The other builders of this XML, the process-instance data writer and the routing document builder, need the same attribute so every consumer sees the same shape. Their summary comments should mention m_id as well. One thing still needs a look: what XAttribute does when member_id is null on a variable with no member.

For the test, I'll create a process, a form with a text field bound to a variable whose member is "FullName", and a submission with a cf_bp_data value. Then I'll print the form through the Print view model and assert that the HTML contains both the label and the submitted value.